Clear out the redundant casts that clutter the terrain code, including the stream selection when reading voxel files and the crossing-height quantization when writing them. The code should be easier to read, but saved files, hash keys and numeric results must stay exactly as they are now.

Two casts in this file add nothing. The first is the `(Stream)` cast on `fs` in the conditional that chooses between a `GZipStream` and the raw file stream. The variable is declared as `Stream`, so the conditional can convert both branches to that type. This is probably through target typing, or because `fs` is already a `Stream`; I need to check which applies and whether the language version allows it. The second is the `(double)` cast around `z.colCross[ci++] * 256f`. `Math.Round` has no `float` overload, and `float` converts implicitly to `double` but not to `decimal`. So the product is still computed in float, widened, and passed to `Math.Round(double)`. The clamp to 0..65535 and the `ushort` written per crossing stay the same.

I am applying the same cleanup across the project. Int-to-float, int-to-long and uint-to-float promotions make the other explicit casts redundant too, so hash keys like `gk` and the interpolation fractions keep their values. A test should show that bytes written for a zone and read back are identical before and after the change, and that gzipped and uncompressed files both still load.